The handler that parses a SET command's hex payload stores it in a local oddly named `value2`, and its loop reads `i ++` with a stray space. Both make the parsing harder to read. Give the buffer a clear name and tidy the loop without changing behaviour.

The SET branch allocates a byte array sized `(command.Length - 4) / 2`. It parses each two-character hex pair starting at offset 4 with `byte.TryParse`, using `AllowHexSpecifier` and the invariant culture. On any failure it ends with "invalid". Otherwise it swaps the array into `next` under `gate`. The logic is fine. The name `value2` is unclear, though, since it suggests a second copy of something called `value`. The loop header's `i ++` also breaks the usual spacing.

I'm renaming the local to `bytes` and writing `i++`. The rename is purely local: it covers the allocation, the loop bound, the `out` target and the assignment under the lock. Nothing outside this method should be affected. I'm not touching the odd-length case, where integer division drops a trailing nibble, or the parsing rules, since this is cleanup only. Existing tests on SET parsing, covering valid hex, invalid hex and later reads seeing the replaced value, should pass unchanged.